When a user types into a text control that has a parent-assigned text-changed callback, the parent never hears about it. The control only stores the value. The callback should receive the control and its text, so pages like the password/login box can react to what was typed.

Right now TextChanged in this control calls StoreValue and stops there. The textChangedHandler field is documented as a callback slot, but this class never invokes it. So a parent that assigns TextChangedHandler gets nothing, and on a post back the page never learns the typed value. The fix is to keep StoreValue first, then check HasTextChangedHandler and call TextChangedHandler(this, this.Text). Storing first means the stored value is already current by the time the parent sees the text. I'm guarding with HasTextChangedHandler rather than calling blindly because the field is kept only in a field and not persisted. A page that forgets to assign it on this request must not throw. The summary comment on the field also has to change to say the text is passed on.

Other controls, such as MenuControl's ButtonCommand, already notify through a null-checked handler, so this follows the same habit. The handler fires only when ASP.NET raises TextChanged, which probably means only when the posted text differs from the stored state. A test should post a value into PasswordControl's TextBox and check that the page's handler received exactly that text, for example "Secret1" showing up in the page's Password span.